Five test classes (interactions, hands, launcher panels, VALSARIO, launcher UI) each copy the same two lines that turn off the back end's ping at app start. We want that setup kept in one shared place, so future test classes stay consistent.

Today each test constructor, including InteractionsTests, carries the same comment and the same JsonUtility.FromJsonOverwrite call. That call loads the ImmersiveBackend ErrorInstanceCheckable from Resources and sets onAppStartCheck to false before Start or StartWith runs, because the back end's error panel would mute the controllers. The duplication means a change to the resource path or the field has to be made in five places. I'll move the call into a protected static helper on the shared test base class, next to Start, and keep the comment there. Each constructor then calls SkipBackendPingAtStart before starting its scene, and its now-unused NorviMex.Tools.Errors import goes away.

An attribute or base-class constructor could also do this, but probably not every subclass wants the ping skipped. An explicit call also keeps the ordering visible: it must run before Start or StartWith. The behavior should be unchanged, so the existing suites passing as before is the check.